When a shape is rendered into an Excel host with non-zero x/y delays, it comes out bigger than its place holder, because the delays stretch it instead of moving it. The shape should be offset by the delays while keeping the place holder's exact width and height.

Right now the XlsShapeAnchor is built with its left and top at placeHolder.X - xDelay and placeHolder.Y - yDelay. Its right and bottom stay at placeHolder.X + Width and placeHolder.Y + Height. The existing comment even says so: only the left and top edges move, so the anchor grows by xDelay horizontally and by yDelay vertically. Any non-zero delay therefore distorts the shape instead of just moving it. The fix is to subtract the same delays from the right and bottom edges too, so the anchor becomes a pure translation of the place holder. The comment should be updated to say that all edges shift.

I could instead add the delays back into the width and height elsewhere, but the anchor is defined by edges, so shifting every edge is the most direct fix. With zero delays nothing changes. A test should check that for non-zero xDelay and yDelay the anchor's width and height equal the place holder's, and that its origin is offset by the delays.